The 480-sample block size is written as a bare literal in several audio components: the output clock loop, the device format provider, the WAV recorder and the DPDF filter ramp. If the frame size ever changes, these copies drift apart and buffers silently stop matching. They should all follow one shared definition.

In ClockLoop I have a local const N = 480. It sizes the block buffer, and the comment says it matches 48 kHz at the 10 ms tick. DeviceFormatProvider allocates its _block with a literal 480. The WAV recorder sizes its byte buffer as 480 * 2, and the DpdfNetFilter ramp divides by 480f. Each of these copies has to agree with the frame size the rest of the pipeline uses, and nothing ties them together. I'll point them at VoiceWire.FrameSamples, which appears to be the wire frame length and the natural single source. The filter goes to its own Block constant instead. In the filter, (i + 1f) / Block keeps the division in floating point.

tickMs stays at 10, and its relationship to the frame size is still implicit through the 48 kHz comment. I need to check that any remaining loop logic in ClockLoop that used N now uses FrameSamples, since I'm deleting N. The comments that still say "480" become descriptive rather than authoritative. A test should assert that these buffers come out at FrameSamples length, and that the clock still produces one block per tick.